The print voter-items control only builds its grid in the constructor. At that point Userinfolist is still null, so a list assigned later, for example through binding or the setter, never produces any rows. Assigning or changing the list should fill the grid with that list's cells.

Right now the constructor calls InitializeComponent and then runs the row-building logic straight away. That logic checks whether Userinfolist is null. The property is registered without a default or a change callback, so at construction time it reads null and nothing gets built. Any later assignment never reaches the grid. Setting it in XAML or binding to it is normal and always happens after construction, so the control effectively prints nothing.

I'll move the building code out of the constructor into its own method. I'll register a PropertyMetadata change callback on UserinfolistProperty that calls that method. I prefer this to rebuilding from a Loaded handler, because it also reacts to reassignment. Since the list can be set more than once, the method must first clear grid.Children so cells don't pile up. The existing null guard stays and covers the list being reset to null. voterinfoProperty still has no callback, so if the rows depend on it, it probably has to be set before the list. That ordering needs checking. A test should set the list after construction and confirm the grid gets cells. It should also set the list twice and confirm the count is not doubled.